The code that reads the attachment copy number from a "code-number" field is duplicated across many form handlers. Each copy gives the same parsed value a different, often unclear local name, such as chMult, Resulatpostnummer, multiplikator, deligaNr or MultNo. This makes the copies hard to compare and maintain. The value should have one consistent, descriptive name everywhere, and behaviour should not change.

In this handler, the text of field 375000003 is split on '-'. The second part is parsed as a long into a local named chMult, which falls back to 1 when there is no dash or the part is not a number. The open form 846 is refreshed only if it is non-null, has the same MultNo, and the first part does not contain "INK4". The name chMult does not say that it holds the bilaga's copy number. The sibling handlers do the same thing under other names, and one even uses MultNo, which shadows the property name it is compared with.

I am renaming the local to bilagaMultNo here and in every sibling handler, along with any comment that mentions it. I am not extracting a shared helper. A pure rename keeps each handler's own field ID, form number (846 or 840) and INK filter ("INK1", "INK3", "INK4") untouched, and keeps the risk near zero. The fallback to 1, the short-circuit null check and the comparison stay exactly as they are. There is no behaviour to test beyond confirming that the handlers compile and that existing refresh tests still pass, for example that "X-2" matches an open copy 2 and "X-" maps to copy 1.